The substation placement code is hard to read because its local variables have meaningless or misleading names. The route curve is called `secl`. The wire-piece list is `lijiaoweis`. The vertical wall sweep line is `cYAngElement`. The wall segments beside the gate are `doorEle` and `cYAngElements`, even though they are walls and not doors. The slab pieces are `newele`, `newele2` and `cYAngElement1`. I want these locals renamed so each name says what the value is: the route curve, the wall sweep path, wall elements, wire elements, the slab profile and path, and the slab. Behaviour and output must stay exactly the same.

The placement method looks up the route by name with `LinearEntityTools.GetLinearEntityFromName`, casts it to `LinearEntity2dInPlan` and stores it in `secl`. It then uses `secl` in three separate blocks to turn each station string into a distance, a tangent angle and a centre point. The name `secl` tells the reader nothing. I'll call it `routeCurve`. Every use is inside the `if (routeCurve != null)` scope, so the rename stays local to that method.

The wall-building method is worse. `lijiaoweis` collects the razor-wire cells that end up grouped into the "glcs" cell, so `wireElements` describes it. `cYAngElement` is the 0 to `height` vertical line that every wall outline is swept along, so `wallSweepPath` fits. The one real trap is in the gate branch. There the swept pieces on either side of the door opening are named `doorEle` and collected into `cYAngElements`. They are wall pieces that flank the door, not the door itself. They go into the "wq" cell on the 变电所围墙 level. They also drive `totalWallArea`, so `wallEle`, `wallElements` and `wallCell` are the honest names.

One thing needs care. The plain side branch also declares a local for its swept wall, currently `newele1`. I want to name it `wallEle` as well. That branch is a separate block from the gate loop's `wallEle`, and the two scopes are siblings rather than nested. C# forbids reusing a name only when one scope encloses the other, so this should compile, but I'll confirm it builds. The same logic covers the wire cell in that branch: `ele1` becomes `wireEle`, matching the name already used in the gate branch, again in a sibling scope.

For the slab at the end, the names become `slabProfile`, `slabSweepPath` and `slab`. The path goes from 0 to -4, which matches the existing comment about sweeping 4 m downward. I'm only renaming, not restructuring. I could pull the repeated station-to-point computation or the three near-identical profile sweeps into helpers. But mixing a refactor into a rename makes the review harder, and any risk of changing geometry is exactly what I want to avoid here. That can come later.

Edge cases matter only as proof that nothing moves. The order of adds to `elements` stays as it is. The "glcs" cell is still added even when `wireElements` is empty. The null checks still guard the same values, the level names are untouched, and `totalWallArea` still sums `CalcElementVolume` of each gate-side wall piece. All of these renamed identifiers are method locals, so no other file should need changes. I'll still search the project for any of the old names in comments, which would otherwise go stale.

For verification, a compile is the main check, since a missed occurrence or a scope clash would show up there. Beyond that, placing a station on a known route, once with a gate side and once without, should give identical element counts, levels and positions before and after. That covers the wall cell, the wire cell and the slab volume below ground.